The map capture routine is confusing to read. It stores the screenshot under a second name that suggests the image gets resized, though nothing resizes it, and then disposes the same bitmap twice. The small invariant-culture number formatting helper also keeps a pointless temporary. Please tidy this up so the code says what it actually does. Saved image files and formatted numbers must come out exactly as before.

After the browser is drawn into `bmp`, the code assigns it to `bmpResized`, an `Image` variable that only points at the same object. No resize happens anywhere. Each format branch (jpg, png, and the tif fallback that also rewrites `_extension` so the .dre matches the written file) saves through that alias. Then both `bmpResized.Dispose()` and `bmp.Dispose()` run on one instance. A second Dispose on an image probably does nothing, so this is likely not a runtime fault. But a reader could think there are two images, or that resizing was meant to happen and was lost. I will save and dispose `bmp` directly and drop the alias. I will not add real resizing, because nothing asks for it and the output size should stay the browser's size. `f_e` builds a string in a local `Ds0` only to return it, so it can return the `string.Format` result directly, keeping the invariant culture and the fifteen-decimal pattern.

Callers are unaffected. A quick check is worthwhile: saving with extension jpg, png, and something else should still give a file with the matching format, with "tif" used for any other extension. `f_e` should still give dot decimals with fifteen places under a comma-decimal culture.